This drawing class still calls opaque accessors: hni/hno/hnk with hot on the renderer, iyn on the texture, and ivd on the sampled value. Other hit-testing classes already use readable accessor names. This class should match them, so the corner mapping and alpha hit test are clear and stay consistent.

Right now the class builds its second set of three points from Renderer.hni().hot(), hno().hot() and hnk().hot(). HasSolidAt checks that ImageTexture and its iyn() are non-null and casts iyn() to Interpolator. It then compares ComputeFromPoint(vecPos).ivd() against 0.05f with a strict greater-than. The renderer, texture and sampled-value types now expose named accessors: GetVertex0/GetVertex3/GetVertex1 with GetExtent, Image, and AlphaFraction. The sibling classes in App.Drawing and Game.Switches are being moved to those names at the same time. Since the old names go away, this file has to follow or it stops building.

I keep the order exactly 0, 3, 1, mapped onto the existing hni, hno, hnk order. Swapping any of them would silently skew the affine map. The null checks, the cast guard and the strict > 0.05f threshold stay as they are, so a value of exactly 0.05 is still not solid. A test should pin down that a point sampling 0.05 returns false and one just above returns true. It should also check that a point maps to the same texture corner as before.